When adding or editing a technic fails validation, the form comes back without the entered values or the list of methods, so the user has to start over. Copying a technic is also unreliable: the copy should become a new technic linked to the same methods as the original, deleted ones included, and the original must stay unchanged.

On a failed post, both Create and Edit return `View()` with no model. The existing comment admits the view then gets neither the entered values nor the method list. I'll pass a model built the way the form expects, via `updateModel`. For Create that is `updateModel(null)`. For Edit it is `updateModel` on the `Technics` loaded by `model.ID`. I still need to check what `updateModel` fills in and whether it keeps the posted values or overwrites them.

In Copy, `oldTechnics` stays tracked by the context while its serialized copy, with EntityKey cleared, is stored as a new entity. The original and the copy probably collide or get mixed up in the context. So I'll detach the original first. Once it is detached, reading `oldTechnics.Methods` may no longer load, so I'll take the methods into a list before detaching. I'll then loop over that list and reload each `Method` through the repository. A test should check three things. An invalid post returns a view with a populated model. A copy gets a new ID and links the same methods. The original's methods are unchanged.